The database handler keeps its data adapter in a private static field named SqlDataAdapter. That name is the same as the SQL Server adapter type, even though the field holds a SQL Server Compact adapter, so readers can easily mistake which type is in play. The main window's grid is likewise still called dataGrid1, a default-style name. I'd like both renamed to short, plain names that match what they hold. Loading a table, adding rows and saving back to the database must behave exactly as before. This is a readability cleanup only.

In the database handler, the static field SqlDataAdapter holds a SqlCeDataAdapter. GetTargetTable_FromConnectedDatabase_StoreAsDataSet assigns a new one to it. It sets its SelectCommand, builds insert and update commands with a SqlCeCommandBuilder, and hooks RowUpdated so that a newly inserted row picks up its ID from SELECT @@IDENTITY. It then fills a fresh MyDataSet. Both UpdateDatabase overloads call Update on that same field, one with the DataTable and one with the DataView's Table. The code works. The trouble is that the field's name reads like the System.Data.SqlClient type, which misleads anyone scanning the class. I'm renaming it to Adapter, which is short and says what it is without hinting at the wrong provider. The alternative SqlCeAdapter would be accurate, but within a class that only ever talks to SQL CE the prefix adds nothing.

Because the field is private, only this class's uses have to follow: the construction, SelectCommand, the command builder argument, the RowUpdated handler, Fill, and the two Update calls. Behaviour doesn't change. The null checks in UpdateDatabase still test MyDataSet, not the adapter, and I'm leaving that as it is. In the window code-behind, dataGrid1 becomes dataGrid in SaveChanges and in the table-list selection handler. The control's name in the markup probably has to change to match, or the build breaks. Any other references to dataGrid1 still need a look.

There is no new logic to test. The project must compile with no leftover references to either old name. A quick manual round-trip should confirm the wiring is intact: select a table, add a row, save, then edit or delete that row before reloading. That checks that the RowUpdated ID fill-in still runs.